The LabScene data class holds camera and desktop settings only as floats and strings. It has no place for camera positions and look-at points, for initial, current, min/max and focus states. It also lacks the desktop's position, scale and placement bounds, and a scene camera reference. Scene configuration therefore cannot describe where the camera starts or where objects may be placed.

Today LabScene keeps scalar camera parameters: field-of-view values, distances like cameraDistance31/32, and fMinFY2-style limits. It also keeps camera type strings and a desktopName. It stores no camera or desktop vectors, so anything that needs a starting camera position, a look-at target, a focus position or the desktop's extent has nowhere to read it from. I'm adding Vector3 fields next to their scalar siblings: initial camera and look-at positions for both cameras, the current look-at with min/max camera bounds, focus camera and look-at positions, and desktop position, scale, min and max. I'm also adding a public Camera reference. Keeping them as plain public fields matches the style of the rest of the class, so serialization and existing accessors stay uniform.

Related data classes probably gain vector storage at the same time, such as a vector3 list in LabQJX's data holder and a menu position in LabMenu. Whatever loads and saves scene configuration still needs a look, so these fields get populated. A test should check that the vectors round-trip through that loader and default to zero when absent.